The XML doc comments on the `IExportFormaat` interface contain clumsy or incorrect Dutch. The description of `Sleutel` is awkwardly phrased, and `Extensie` uses the wrong article with "achtervoegsel". These comments show up in IntelliSense for every implementer, so they should read correctly and clearly.

Right now the summary on `Sleutel` reads "Wat het formaat voor z'n naam gebruikt: ASCII, zonder spatie, in een bestandsnaam past". It is colloquial and ungrammatical, and it doesn't say plainly that this is the format's key. The summary on `Extensie` says "De achtervoegsel", but "achtervoegsel" is a het-word. I'll rephrase `Sleutel` as "De sleutel van het formaat" and keep the same constraints: ASCII, no spaces, usable in a file name. "Zonder spatie" becomes the plural "zonder spaties". For `Extensie` I only need to change the article to "Het".

This touches documentation only. The signatures of `Sleutel`, `Naam` and `Extensie` stay as they are, so implementers and callers are unaffected and no behaviour needs testing. The `Naam` summary is fine and can stay. The remaining summary further down the interface probably deserves a quick read for the same kinds of slips, and so do the implementations that may repeat these sentences in their own comments.